When a new run starts, the starting card pick always offers exactly three cards because the count is hard-coded. The number of offered cards should follow the game's configured award-card count, so tuning it in one place changes the opening pick too.

In StartScene, when saveCardArry[0] is 0, the code loops three times to roll a quality per card against ConfigData.floorCardQuality[1, 0]. It then loops three times again, building a SaveCardModel for each entry in qualityCardList and adding it to chooseModel. The 3 is a magic number. It duplicates a tunable the config probably already holds as ConfigData.awardCardNum, and other parts of the codebase are moving away from literals toward named values. I'll use ConfigData.awardCardNum as the bound for both loops.

Both loops have to change together. The second loop indexes qualityCardList[i], so if only the second changed and the config were larger than the number of rolled qualities, it would go out of range. I still need to check how the layer that shows chooseModel lays out its cards, in case it assumes three slots. A test should pin down that the start pick's card count equals ConfigData.awardCardNum.